Code that asks the directory object provider for a well-known object spells the same object several ways. The domains root appears as TrustedAuthenticatedDomainsContainer, Domains and DomainsContainer. The backend RootDSE, the reports container, the service settings, the client apps container and the web interface configuration container each have more than one spelling too. This makes it unclear whether callers mean the same object, and it risks sync and async paths drifting apart. Each well-known object should have one canonical name, and every caller should use it, with lookups behaving as before.

In this directory-resolution class, two names point at what is probably the same object. When no base key is given, or when the common domain name is empty, the DN-based paths build a DNDirectoryObjectKey from GetWellKnownObjectDN(TrustedAuthenticatedDomainsContainer). This covers the sync and async resolve methods and the method that returns a search base key. The two searcher builders instead take GetWellKnownObject(Domains), or its async form, and call FindInAllDomains through ICrossDomainSearch when baseObjectKey is null. Elsewhere the same root is requested as DomainsContainer, and the RootDSE goes by both RootDSE and RootDse. This looks like accumulated aliasing, not distinct objects, and it makes every call site ambiguous.

I'm settling on one canonical member per object: ManagedDomains for the domains root, BackendRootDse, Reports, ServiceSettings, ClientAppContainer and WebUIConfigurationContainer. I'll switch every caller over, not keep the old names as aliases, because aliases would leave the ambiguity in place. In this file that means all five sites use ManagedDomains. The DN used to resolve keys and the root used for cross-domain search then clearly name the same object. The sync/async pairs stay symmetric, since both halves change together. The other branches, such as an explicit baseObjectKey or a non-empty common domain name, are untouched.

The enum definition itself and the provider's mapping from member to object or DN still need a look. I have to confirm that the mapping for ManagedDomains returns the same DN the old TrustedAuthenticatedDomainsContainer did, and that it supports ICrossDomainSearch the way Domains did. Otherwise resolution silently searches a different base. Any remaining references to the retired names need to go. A test should pin down that resolving with a null base key produces a key whose DN equals the ManagedDomains DN. It should also check that building a searcher with a null baseObjectKey searches all domains from that root, in both the sync and async variants.